When remapping nested objects, the remapped object is sometimes transformed twice. This happens when that object (the outline curve or the rectangle one) is also in the group of members being moved. It then lands in the wrong place, or a copy is duplicated. Each object in the group should be moved exactly once.

Right now, in both remap paths, the code loops over objRefs and calls TransformObject with xform1 on every member, honouring bCopy. The reference object is included in that loop. In the first loop that is curve_ref, and in the second it is obj_ref. That reference object is probably transformed on its own elsewhere, and it can also appear among objRefs. When it does, it gets a second transform, or a second copy when bCopy is set. The fix is to compare each member's m_uuid with the reference's m_uuid and skip on a match. Comparing by UUID is the right identity check, because each iteration wraps the member in a new MRhinoObjRef, so comparing the wrappers would never match.

One edge case needs care in the second loop. obj_ref is not reassigned inside that loop, since each result goes to rect_objRef. I still need to confirm it holds the rectangle reference at that point. The skipped member never reaches the existing failure handling, which is what I want. A test should group a reference object with others and check that, in both move and copy modes, the reference object is transformed only once.